The main courier window does not react to anything. Clicking menu items such as user management, branch management, the scan entries, province codes or the fee script opens nothing. The image button that should bring up the records tab does nothing. The timers, the background workers that check the database connection and the serial-port reader never run. The status bar never updates, and no scale or port data arrives. Each of these controls should run its intended handler again, so the window can be used and keeps showing the connection status.

Every method in this part of MainForm already has the right event signature and a sensible body. HandleWorkerCompleted and ValidateCompleted take RunWorkerCompletedEventArgs, DoWorkLoadData takes DoWorkEventArgs, OnDataReceived takes SerialDataReceivedEventArgs, and the rest are plain EventArgs handlers for clicks, ticks and activations. None of them is subscribed to anything, though. They carry no Handles clause, and the code I am working from never connects them any other way. That leaves them as dead private methods, and the form behaves exactly as reported.

Each method needs to be tied to its source. From the names and bodies the pairs are clear. HandleWorkerCompleted belongs to _backgroundWorker1's RunWorkerCompleted. DoWorkLoadData and ValidateCompleted belong to _backgroundWorker2's DoWork and RunWorkerCompleted. OpenPortSafely goes with _timer2.Tick, MarkPortOpen with _timer5.Tick, and OnDataReceived with _serialPort1.DataReceived. The Bind* and Open*Dialog methods go with their menu items, for example _userManagementMenuItem, _branchManagementMenuItem, _deliveryScanMenuItem and _provinceCodeMenuItem. RebindGridSource goes with _imageButton1.Activated. The other partial files of MainForm have the same gap and need the same treatment: form Load and FormClosing, _timer1, _backgroundWorker1.DoWork, the settings and scale menu items, the other image buttons and the collect-on-delivery items. In one of those files a menu-item field declaration also goes away. I need to confirm nothing still refers to it.

I could add AddHandler calls in the constructor or after InitializeComponent, but Handles clauses fit this code better. They keep each binding on the method it drives, which makes a missing binding easy to spot. The controls are probably already declared WithEvents in the designer part, and Handles needs that. I still have to check each field, because a field that is not WithEvents will not compile with a Handles clause. I also have to search for any existing AddHandler on these same events. If one exists, adding Handles would subscribe the method twice, and a double-fired Tick or Click would show twice as many dialogs or queue two reads.

Some edge cases deserve thought once the handlers are live. DoWorkLoadData runs on the worker thread and only sets IsConnected and QueryResult. ValidateCompleted reads them on the form's thread, so the order stays correct only if DoWork and RunWorkerCompleted both belong to _backgroundWorker2. OnDataReceived also runs off the UI thread. It marshals ReadPortData through InvokeOnControl and clears IsPortOpen, a one-shot gate that MarkPortOpen on _timer5 or StartListening has to re-arm. If _timer5 were left unbound, only StartListening could re-arm the gate. BindGridSource and RebindGridSource share GridBound and GridBinding, so the menu item and _imageButton1 both reach the same tab and must not create two hosts.

HandleWorkerCompleted loops the check while IsRunning, and its comment puts the repeat interval at 10000 ms. With _backgroundWorker1 bound, that loop now actually runs, so I want the completion handler to stay quick and not block the form.

A test should check that each control event calls its handler exactly once. Firing a menu Click twice on a tab-style entry should create one host and then rebind it. Dialog entries such as OpenContentDialog should build a new form each time. For the serial path, a test should show that a second DataReceived before the _timer5 tick queues nothing, and that a tick re-arms the gate. The worker pair should show ValidateCompleted reading the values DoWorkLoadData set.